Edit pages and table rows keep the concurrency checksum from the first time a record was shown, even after the user refreshes the page. A save made after a refresh can then be rejected as a conflict, even though the user is looking at the current data. After a refresh, saves should be compared against the data the user now sees.

In the recruiting job row's LoadData, and in the matching record controls elsewhere, the checksum is set from DataSource.GetCheckSumValue() only while CheckSum is null or blank. The value survives postbacks, so SaveData compares against what was first displayed. That protects a user from overwriting another user's edits after a failed save. A page refresh, though, counts as a new look at the record, and keeping the old checksum makes saves after a refresh fail wrongly. I am adding Page.IsPageRefresh as a third way into the existing condition. I am not clearing CheckSum on refresh somewhere else, because that would spread the rule out. Ordinary postbacks and rebinds after a failed save still keep the stored value.

The same added condition, with a comment reworded to match, goes into every record control that follows this pattern, so they all behave alike. I still need to check how IsPageRefresh is worked out. Tests should show three things. A refresh picks up the current checksum. A normal postback keeps the old one. A save after another user's edit, without a refresh, is still flagged.